Moving through a client's workout is not driven by the application's central flow. Choosing a routine does not lead to the exercise screens. Next and Back between exercises, ending a routine, ending or switching a client's session, logging out every session and backing out of sign-up do not reliably reach the right screen. When a trainer switches clients, the app should resume that client where they left off: their routine screen, current exercise, or workout summary. The same file also has to build against the updated dependency-injection library and the renamed parameters and enum values in shared code.

Today GalrozaStateMachine wires up login, sign-up, exercise-screen and sync events in its constructor and reacts to ReadyForDashboard. Nothing subscribes to the events that the routine screen, the exercise screens and the per-client Session raise. Each client now has a Session holding their User, data services, CurrentRoutine, current exercise index, IncludeDashboard and RoutineBackLabel. Without a subscriber, RoutineScreenFinished, NextAfterExercise, BackFromExercise, SessionSwitched and similar events go nowhere. I want all of this flow handled in one SubscribeSessionEvents method, called next to the other Subscribe* calls. The view models should keep publishing intent, and the state machine should decide which Ready* screen comes next.

I could have each view model publish the next Ready* event itself. I prefer to centralise it because switching sessions has to resume an arbitrary client at an arbitrary point, and only the state machine sees CurrentSession and SessionManager together. Two helpers carry that. ContinueSession shows the routine screen when the session has no routine or its routine has not started, and otherwise calls ContinueRoutine. ContinueRoutine goes to the workout summary if the routine is finished. Otherwise it publishes ReadyForExerciseScreen with the exercise from GetCurrentExerciseBlueprint(). RoutineScreenFinished starts the routine on the session and then continues. NextAfterExercise and BackFromExercise ask the session to move and continue if it can. When it can't, they go to the summary or back to editing the routine (BeganEditingRoutine).

Edge cases need care. After CurrentSessionEnded I call SessionManager.EndCurrentSession() and then check CurrentSession. If no session remains, I go home; otherwise I resume the next one. SessionSwitched must ignore a null session and the session that is already current, so a stray re-publish doesn't restart anything. A real switch first publishes SessionSwitching so screens can let go of the old client, then updates SessionManager and resumes. BackFromRoutineScreen returns to the dashboard or the home screen depending on IncludeDashboard. BackToSignupEntryPoint goes home for a local sign-up and otherwise back to the single-user session flow. RoutineNeedsSaving only records the routine and sets RoutineEditType to EditRoutine. NewClientSignUpFinished clears the editing flag before publishing UserIsLoggedIn. LogoutAllSessions and EndedRoutine just forward to home and the summary. One thing I am unsure of: ContinueSession and ContinueRoutine read CurrentSession without a null guard, so their callers must only reach them with a live session.

The rest is keeping the file compiling. The container package moves from Microsoft.Practices.Unity to the Unity, Unity.Injection and Unity.Lifetime namespaces. The new using directives probably make FilePaths, RangeOfMotion and User ambiguous, so I add aliases pinning them to Galroza.Services.FilePaths, the ForceCell model RangeOfMotion and Galroza.Data.Domain.User.

Shared code has also renamed named parameters. TaskListDisplayViewModel now takes title and autoFinish. PreparePreviousExerciseSet takes matchOnProtocol, the routine view model takes screenBackLabel, and RunnableTools.PostExitTool takes requiresAdmin. SignupDisabledReason now uses ComputerIsOffline and CloudNotSetup. Each call site keeps passing the same values; I still need to confirm each new name means what the old one did, especially autoFinish: false and requiresAdmin: false.

A test should build the state machine with a real event aggregator and a SessionManager holding controllable sessions. It should publish each event and assert which Ready* event follows. The cases that matter most: the last exercise leads to the summary and the first to routine editing; an ended session falls through to home only when none remain; a switch to null or to the current session publishes nothing; and a switch to a client with a finished routine lands on the summary, not an exercise screen.